In GenerateOrbitingObjectsV3, GenerateOrbitingObjects and ManualDestroyOrbitingObjects each carry their own copy of the code that stops a running build, destroy, throw and grow/shrink. Because the two copies sit apart, they can drift, and one entry point would then leave an old coroutine running alongside the new one. Both entry points should share a single stop routine. Their behaviour should not change.

Right now both GenerateOrbitingObjects and ManualDestroyOrbitingObjects check generateCoroutine, throwCoroutine, ringCoroutine and scaleCoroutine one by one and call StopCoroutine on each that isn't null. Only after that does each start its own work: the first resets isFlyingTowardsTarget and starts DestroyAndGenerateOrbitingObjects, and the second starts DestroyOrbitingObjects into ringCoroutine. The comment in ManualDestroyOrbitingObjects already says it stops things "as in GenerateOrbitingObjects", so it depends on the two lists staying identical. Nothing holds them together. I'm moving the four checks into one private StopRunningCoroutines and calling it from both places. I'll do the same refactor in GenerateOrbitingObjectsV2. In OrbitingObjectsV3 the field stops go into its existing StopAllActiveCoroutines.

The order of operations has to stay the same. The stop runs first and only then does ringCoroutine get reassigned, so the freshly started destroy never gets stopped by mistake. The fields aren't nulled after stopping, and that stays as it is: calling StopCoroutine on a coroutine that has already finished is what happens today. A test should start a generate, call ManualDestroyOrbitingObjects while it's mid-build, and check that only the destroy keeps running. It should also do the reverse, starting a destroy and then calling generate.